The tax-address lookup by document number splices the current language ID straight into the SQL text to rank matching addresses. The ordering should take the language as a bound query value, with unchanged results: rows in the user's language first, and the per-document fallback when none match.

Right now the lookup builds its ORDER BY by concatenating cVB.nVB_Language into the statement, so the text of the query differs per language and the value's formatting depends on string conversion rather than the database driver. The ranking itself is simple: rows whose AD.FNLngID equals the current language sort as 0, everything else as 1. I want that same CASE expression, but comparing against a named parameter @pnLng, and the call switched from C_GETaDataQuery to the parameter-taking C_GETaDataQueryPrm, passing an anonymous object whose pnLng property carries the language. I still need to confirm that this method exists on odb with that signature and binds anonymous-object properties by name. The property name must match the placeholder exactly.

The 60-second timeout, the join conditions, the document-number filter and the fallback when oList is null or empty all stay as they are. A test should run the lookup for a document with addresses in two languages and check that the row in the current language comes first, and that a document with no master rows still reaches the fallback.